The Flytrex device parser has several spots that are harder to read than they should be. The binary source is held in a variable called `aa`. The horizontal and 3D speeds sit in variables named `cog` and `sog`, and those names are misleading, because the course over ground is actually the heading. The "time not yet set" checks compare against a hand-built `new DateTime(1, 1, 1, 0, 0, 0)`. `CheckValidData` stores its result in a throwaway boolean before returning it. I want these cleaned up so the code says what it means, with no change at all in parsing or output behaviour.

Right now the constructor creates a `DsBinary`, sets its `DataProcessorType` to `USER`, hooks `BinarySourceDataProcessor` into `CustomDataProcessor` and adds it to `Sources`, all through a local called `aa`. That name says nothing. I'll rename it `binarySource`. The declare-then-assign split could be merged into one statement, but I'll keep the change to a pure rename so it stays trivially reviewable. `CheckValidData` checks whether the package length is one of 64, 12, 28 or 11, puts the answer in `b`, then returns `b`. Returning the `Contains` expression directly does the same thing.

The speed variables are the real source of confusion. The code computes `Math.Sqrt(gspeedX² + gspeedY²) * 3.6` into `cog` and the version that includes `gspeedZ` into `sog`. The row builder then puts `heading` in the "cog" slot (index 5), `cog` in the "sog" slot (6) and `sog` in "sog 3d" (7). Anyone reading it would assume a slot mismatch. The values are in fact correct; only the names are wrong. Renaming them to `speedOverGround` and `speed3D`, and rewording the comment above, makes the mapping match the slot labels. I have to be careful to touch only the names. The formulas and the order of the values in the row array must stay exactly as they are, otherwise columns 6 and 7 would swap. The trailing column comments will look misaligned after the longer names, but that is cosmetic.

For the time checks, `new DateTime(1, 1, 1, 0, 0, 0)` equals `DateTime.MinValue`, which is also `default(DateTime)`. The comments already describe `AktTime` and `LastTime` as staying at default until the first GPS packet arrives. Using `DateTime.MinValue` states that intent directly. There are two places: the guard that ignores data rows until `AktTime` is set, and the flush condition that requires `LastTime` to be set. One edge case matters here. `DateTime` equality compares ticks only and ignores `Kind`. So even if these fields were ever assigned with a different `Kind`, the comparison result would not change.

I could go further by introducing a helper such as `IsTimeSet` or turning the times into nullable fields. That would ripple through every assignment and through consumers of `AktTime` and `LastTime` that I'd still need to look at. For a readability pass, the smaller substitution is the better choice.

Since the intent is zero behaviour change, tests should pin down the current behaviour. `CheckValidData` should accept lengths 64, 12, 28 and 11 and reject something like 10 or 65. Data rows received before the first 64-byte GPS packet should still be ignored with the warning. Rows should flush only once two distinct GPS times exist. Columns 5, 6 and 7 of a parsed row should hold the heading, the horizontal speed and the 3D speed respectively, with known gspeed inputs producing the expected km/h values.